The same hand-written recursive walk up the org-level tree, used to find the tier-1 company node for a node or employee, is repeated across many queries. Company lookup should come from one shared definition in the database, so every caller agrees and stays consistent when the hierarchy logic changes.

Today `GetCompanyId` sends a recursive CTE. It starts at the employee's `levelid` in `ta_tbl_orglevelnode`, follows `parentid` upward, and returns the node whose `parentid = 0`. The notification count query, `GetOrgParentLevels` and `getHeader` each carry their own copy of that walk, and the notification one adds `limit 1`. The holiday, additional-week-off, restricted-holiday and SMS-log queries repeat the upward or downward walk in other forms. That duplication is the problem. I'm moving the walk into database functions (`ta_company_of`, plus `ta_nodes_above`/`ta_nodes_under` for the set cases) rather than a C# helper, because the walk has to sit inside larger SQL statements and subqueries.

Here the method becomes a plain select of `ta_company_of(levelid)` by employee. If no employee matches, no row comes back and `Convert.ToInt32` of a null scalar gives 0, as before. If the employee exists but the function returns NULL, I still need to check whether `DbHelper.Scalar` turns DBNull into something `Convert.ToInt32` accepts. The functions need a schema migration. Tests should cover an employee sitting on a tier-1 node, one several levels deep, and an unknown id returning 0.